The undo/redo history labels operations confusingly. A plain move is tagged with a "move specific objects" type. A move into or out of the Recycle Bin is tagged as an "undelete", even when it is really a deletion. A copy is tagged as a delete because undoing it sends the new copies to the Recycle Bin. Each recorded undo/redo item should instead say what the user actually did: a move, a delete, or a copy. Undo and redo should behave exactly as they do today. This matters so that any code that reads the recorded type can trust it.

When a move finishes in frmOperations, the code builds an UndoRedoItem. UndoRedoItems decides the direction. When it is True, source and destination are swapped from the clipboard, and the item goes onto the undo list. When it is False, the clipboard's own direction is kept, and the item goes onto the redo list. Either way the type is set to MoveSpecificObjects. If the relevant path is exactly "\Recycle Bin", it is overwritten with Undelete: the clipboard's DestinationPath in the True case, its SourcePath in the False case. The copy path always records Delete_Or_Permanent_Delete, with the Recycle Bin on the other side from the clipboard's DestinationPath. In frmMain, both the undo and redo handlers lump OperationType_Move, MoveSpecificObjects, Undelete and Delete_Or_Permanent_Delete into one branch that empties the clipboard and rebuilds it as a ClipBoard_Move. So the type names tell the reader very little, and they actively mislead in the copy case.

I want a small set of types named after the user-level operation: Move, Delete and Copy. Recycle Bin moves become Delete, copies become Copy, and everything else is Move. I could keep the old members and just reassign them, but the overlapping names are the real problem. Every consumer ends up listing four cases that all mean "replay as a move", and the undo and redo handlers in frmMain both do exactly that. Replacing them lets those handlers list Move, Delete and Copy and stay in step with what is recorded. The enum definition itself has to change wherever TheUndoRedoOperationType is declared. I still need to search the project for remaining uses of OperationType_Move, MoveSpecificObjects, Undelete and Delete_Or_Permanent_Delete, because anything left over won't compile.

Behaviour must not shift. The source and destination assignments stay as they are, and so does the exact "\Recycle Bin" comparison in both directions. The frmMain handlers must still send all three types down the same ClipBoard_Move branch. The nuance is that a copy's reversal is physically a move to the Recycle Bin, but it is still labelled Copy. I'll update the comments so they describe the labelling rather than the old Undelete and delete wording.

Tests should pin down several things. A normal move records Move with swapped directories when UndoRedoItems is True and unswapped ones when it is False. A move whose destination is "\Recycle Bin" (True case), or whose source is (False case), records Delete. A copy records Copy, with "\Recycle Bin" as the destination in the True case and as the source in the False case. Finally, undo and redo on each of the three types still rebuild a move clipboard, using the source directory for undo and the destination directory for redo.